The document editing view no longer builds against the shared enumerations. The category and action enums have been renamed and consolidated in the shared model, but this view still refers to the old member names for phases, subject classifications, communication vehicles and the "newly added" action. I want the view to use the current names so the desktop project compiles again. Behaviour must stay the same: the phase, classification and vehicle lists load from the right categories, and newly added classifications, authors and attachments are still tracked as pending inserts.

Right now the view refers to Tipo.MateriaFase when it reloads phases into _fases. It refers to Tipo.ClassificacaoAssunto when it refreshes _classificacoesLista, and to Tipo.VeiculoComunicacao when it fills the vehicle list. It also stamps new classification, author and attachment rows with TipoAcao.Inserir. The shared enumerations now use Tipo.Fase, Tipo.Classificacao and Tipo.Veiculo for these categories, and TipoAcao.Incluir for the pending-insert action. The old names no longer resolve, so the fix here is a name-for-name update at each use.

I am not adding aliases or obsolete members to the enums to keep the old names working. Sibling views are moving to the same names: the template view uses Tipo.Situacao, Tipo.Regime and Tipo.Classificacao, the classification dialog uses Tipo.Classificacao, and the contract view uses TipoAcao.Incluir. Keeping two names for one category would invite exactly the drift that caused this break. The classification category appears to have been merged into a single Tipo.Classificacao across views, so this file's ObterSubTiposPorDocumento call should use it too. If these enum values are stored as integers, I still need to confirm that the renamed members keep the values already in the database. Otherwise the lists would silently load the wrong category.

The edge case that matters most is consistency within this file. The action is compared as well as assigned. When classifications or authors are excluded, rows whose Acao equals the insert action are removed from the collection outright. Every other row stays and is flagged Excluir, so the deletion reaches the model. If I update the assignments but miss one comparison, a row added and removed in the same session would be flagged for deletion instead of dropped. Saving would then try to delete something that was never persisted. So every Inserir in both the add and remove paths for classifications and authors, and in the attachment creation, has to become Incluir together. The comment above the classification removal still says "Inserir". It describes the same state, and its wording can be refreshed separately.

Nothing else in this file depends on the names. The _comparador filtering of cached classifications, including the rule that Excluir rows still count as present, works on the rows themselves and is unaffected. Other views that use the old member names probably need the same treatment. That includes the document form's TipoAtribuicao checks, which are changing alongside. I should build the whole desktop project to catch any I have not touched.

A test should check that adding a classification or author and then removing it in the same session removes it from Documento.Classificacoes or Documento.Autores. It should also check that removing a previously saved one leaves it flagged Excluir. Finally, the phase, classification and vehicle lists should be populated from the expected categories.